The XML helper's GetNodeValue currently takes its result through a by-reference parameter. That makes it look as if the caller's current value is read, and the language loaders reuse one local (tmpString, tmpLanguage) across many reads, so it is unclear whether a label can carry over from an earlier read. I want the method's contract to say plainly that it only produces a value, and every caller updated to match. Reading the current language and filling the Chinese and English label tables should otherwise behave the same.

In this loader, the active language comes from one GetNodeValue call on "ToolUILanguageRoot.Used.CurrentLanguage" into tmpLanguage. The result is compared exactly against "English" and the other known names, and anything else falls through to Chinese. After that, inside a single try block, thirteen Logical labels are read for Chinese and then for English. Each read goes into the same tmpString local and is then added to mChineseLang or mEnglishLang under keys such as mInputPoint, mDirRightP, mFixedLine and mUnion. Every one of these calls passes its target by ref.

The problem is the ref. It tells the reader, and the compiler, that GetNodeValue may read whatever the caller already holds. Because tmpString is shared by all twenty-six reads, it is not clear from the call sites whether a missing node leaves the previous label in place. If it does, the wrong text gets stored under the next key. If it does not, the ref is just misleading. The method is really a producer of a value, so I am changing its parameter to out. Then the language requires it to assign on every path, and each call visibly overwrites tmpString.

I could instead turn GetNodeValue into a method that returns the string. That would mean rewriting every call site into an assignment across all the tool language loaders: this one, the ToolImageDecomp and ToolModelMatch loaders, the ToolMeasure one that reads into a local called node, and others. Switching ref to out changes one keyword per call and keeps each call's shape and position. That is a much smaller edit across many near-identical files, and it gets the same guarantee. Keeping ref and simply initialising the locals would hide the intent rather than state it.

Behaviour I have to leave exactly as it is:
- The language check stays the same: exact, case-sensitive, and falling back to Chinese for an absent or unrecognised value.
- The try block still adds to the dictionaries with Add. A second call to the loader therefore still throws on the first duplicate key, so the tables keep their first-load labels while mType is taken from the new file.
- The catch handling is untouched.

The declarations of tmpLanguage and tmpString elsewhere in the method probably have initialisers that out no longer needs. They are harmless and I can leave them. What the out version of GetNodeValue assigns when a node is missing still needs a look. The comments elsewhere expect null, and I should confirm that, since Dictionary accepts a null value and the label would then surface as null.

Changing a parameter from ref to out breaks every caller at compile time. So every call to GetNodeValue across the project has to move in the same step, not just the loaders I know about. The compiler will list any I miss, which makes the sweep easy to complete. I also need to check whether GetNodeValue has overloads, for example one that yields a node rather than a string, and whether each one needs the same treatment.

A test should cover four cases:
- An XML file with "English" as the current language gives the English type.
- An absent or misspelled CurrentLanguage value gives Chinese.
- Every Logical key in both dictionaries holds the text from its own node.
- A file where a label node is missing immediately after a present one does not store the earlier label under the missing key.

A second load should still leave the first load's labels in the dictionaries, so that this change is not mistaken for a change to reload behaviour.